The test classes each carry their own copies of the same helpers. These cover the menu boot sequence, starting a new campaign, looking up groups and locations by id, reading PlayerPrefs, and deserializing the device's save files. The copies have already drifted, with different names and hard-coded file paths. I want one shared set in the test harness that every test class uses, so that adding tests, such as ones on the profile and warehouse saves, stops meaning another round of copy-paste.

Today FastGameTests.Open spells out the whole boot-to-menu sequence itself: SetLang 1, LoadScene, OpenPanel 0, EnableNowPanelPanel. It then appends the caller's extra commands and the fast-game setup. It also keeps private Group, Local and Int helpers. CampaignTests and SectorLifeTests do the same with their own variants. CampaignTests uses Gc rather than Group, and each has a Saved that opens a BinaryFormatter file by a hard-coded path. The menu sequence now becomes a Play instance method, Menu(panel = 0), and the lookups become static members on Play. So Open reduces to play.Menu() concatenated with play.Do of the caller's commands followed by the fast-game steps. The order of commands stays the same as before. I delete the three private helpers and add "using static Play" so the existing calls to Group, Local and Int keep compiling unchanged.

I chose static members imported with "using static" over a base test class. It keeps call sites identical and works for static helpers without any inheritance. One thing to check is name clashes. SectorLifeTests keeps a parameterless Saved() that forwards to the generic Saved<T>, which is fine as an overload. Any class still defining its own Group or Local would shadow the shared one silently, so I'll grep for leftovers. Open's returned screen text is now the concatenation of two Do results rather than one. Tests that assert on that text should still see everything, but it is worth rerunning the fast-game variants and end-panel checks to confirm.